When I pass a resource file and header to generate a language template, the output file I name must be (re)written even if it already exists. Today an existing file switches the tool into translator mode, so an outdated template can't be regenerated in place.

The mode selection checks `m_Xml` first: if it is non-empty and `File.Exists(m_Xml)`, the mode becomes `eProgramMode.Translator`. Only otherwise, when both `m_Header` and `m_Resource` are set, does it choose `eProgramMode.ResourceParser`. The file argument apparently ends up in `m_Xml`, so the outcome depends on whether that file happens to exist on disk. It should depend on what the user asked for. Supplying /rc and /h is an explicit request to parse resources, so I swap the order. If header and resource are both non-empty, that wins. Translator mode is used only when either of them is missing and the named file exists. Translating stays reachable by leaving out /rc and /h. I still need to check that nothing else relies on the old precedence.

I am extending the existing test, now named `Template_IsWrittenToTheNamedFile_WhetherOrNotItExists`. After the first run produces out.lng, I write a stale old.lng with German entries. Then I run /rc:res.rc /h:res.h /n:Hebrew old.lng and assert exit code 0. The test also checks that old.lng equals out.lng with "[Launguage Name]" replaced by "Hebrew". That confirms the file was fully overwritten, not translated or merged.